When a player closes the new-profile name window without entering a name, then reopens it and creates a profile, the game can report "Profile Name Exist" or leave an extra profile behind. Adding profiles this way should produce exactly the profiles the player named.

Closing the name window without a name probably leaves something calling into the current profile while none exists. That call likely creates a placeholder profile and saves it, so the next Ok collides with it or leaves a stray entry. One suspect is the level-dump loop, which calls GetLevelDump(i) for every level. I want it to read dumps without creating or touching a profile, so I pass false there. This matches GetCurrentProfile(false), which the off-tips path already uses. The parameter has to exist on GetLevelDump, and I still need to check its other callers.

The saves in the two setters are also swapped. The audio mute value goes into Settings but the code saves the current profile, which may also create one. Off-tips writes to the profile but saves Settings, so that value is never written out. I will swap them so each save matches where the value lives. The test should repeat the close-then-add sequence. It should assert that "Profile Name Exist" never appears and that the profiles are exactly Anna and Bob.